The purchase quotation comparison controller guards its Index and ComparePurchaseQuotation_Read actions with a bare numeric privilege ID, 22022. Readers cannot tell which permission that is, and it can drift from the named purchase privileges. The check should refer to the named privilege while still requiring the same permission.

Today both Index and ComparePurchaseQuotation_Read carry SSTPermissionAction with SecurityPrivilegeIDs set to the literal 22022. A reader has to look that number up to know which privilege it is. If the number is edited in one place and not the other, the two actions fall out of step. The project already has a PurchasePrivileges enum, and it probably has a ComparePurchaseQuotationView member meant for exactly this screen. Casting that member to int keeps the attribute's int[] signature and gives both actions one named source.

Before I swap it, I have to confirm that ComparePurchaseQuotationView really equals 22022. If it doesn't, the change quietly alters who can reach these pages. I also need the file to import the enum's namespace. Audit and the action bodies stay as they are. A simple test that reads each action's attribute and checks it holds the same ID as before pins down that behaviour didn't change.